Full-screen views open during a level do not hold the level still. When a boss chest is offered after a level, the next level can start behind the chest view. The cards view does not pause play either. Changing which tower type is active there should not swap towers on the board while the view is still open. Play should stay paused while the chest or cards view is up, even when an intro pop-up is stacked on top. Play should resume when the view is closed, and the board should then show the newly active tower type.

Today the chest view and the cards view go over the level without stopping it. In the boss-chest scenario, once CurrentLevelNumber reaches 9, the game probably keeps running behind the chest view, and EnemySpawner goes on filling spawnedEnemies. In StartAreaAt(351, 6) the chest view and the ShieldEnemyIntroPopup come up together. It needs a look whether closing the intro resumes play while the chest is still unclaimed. I want pausing tied to the view's lifetime rather than to individual pop-ups. A stacked pop-up closing must not resume play while a view is still visible, and claiming the chest must.

For the cards view, I want play to be paused once a card's active-type button is pressed. The tower in fire/0 should stay Tower1 while the card's pop-up is hidden. Only when Master.cardsViewCloseBtn is pressed should the game unpause and the board take the new active type, Tower2. Applying the type on close keeps the board from changing under a paused, covered level. Nothing should move until the player returns to it.

The tests should pin several things. After the boss chest is offered, running 10 seconds spawns no enemies. After the shield intro is hidden and the chest is opened, IsPlayPaused is false. In the cards view, play is paused and the old tower stays until close, then play resumes and the tower is replaced. The shop path through the booster pop-up should behave the same way: it stays paused until its close button is pressed.